In the refresh code for the integral-to-pay grid, the local variable that holds the row index saved before rebinding is called `selecedRow`. The name is misspelled, and it is too close to the field `_selectedRow`. That makes the save-and-restore logic easy to misread. The variable should get a clear, correctly spelled name. The grid's behaviour must stay exactly as it is.

The block saves `this._selectedRow` into a local named `selecedRow` before it assigns `ds.Tables[0]` to `dgvIntegralToPay.DataSource`. The comment explains why: rebinding can raise CellEnter, and CellEnter overwrites `_selectedRow`. After the bind, the code checks whether the grid has more rows than the saved index. If it does, it restores `_selectedRow` and selects that row, setting `CurrentCell` to its "IntegralPaymentlName" cell. Otherwise it selects the last row. The local exists only to hold the field's old value, but its name is a typo that differs from the field by one letter and an underscore. A reader can easily confuse the two, or wonder whether the field was meant. Renaming it to `savedRowIndex` states its role as a snapshot taken before the bind, and it matches the wording of the existing comment.

This is a pure rename within one method's local scope, so nothing outside the block needs to change. The two conditions, the `Rows.Count - 1` fallback and the column name "IntegralPaymentlName" stay as they are, although that column name looks odd too. I leave it alone because it probably matches a column defined elsewhere. A test need not change. Any existing check should still find the same row selected after a refresh, and the last row selected when the list has shrunk.